A test meant to check that confirming the attachments tab leaves the "Attachs" data alone instead deletes the first attachment before pressing OK. We still lack coverage for an unedited round trip: both attachments should be written back unchanged and in order.

The test opens a Host in "in" mode with TwoAttachs, selects row 0, presses buttonDelete, calls Tab.OnOk and expects only the b.pdf record in the native "Attachs" data. That checks deletion, which is probably covered elsewhere. Nothing confirms that OK with no user action writes back exactly what was loaded. I drop the select and delete steps and keep the OnOk call, so the test pins down a plain load-and-save. I don't add a new test, because this one's setup already fits.

The expected array becomes both records flattened, five fields each, with a.txt first: name, path, two numbers and a sheet name. The assertion must catch reordering, lost entries and numbers being reformatted on save, such as "1.5" or "2" coming back in another form, and it must keep "Sheet1" and "Sheet2" tied to the right files. No other code needs to change.